The HART and fieldbus dialog callbacks (ShowHartForms and ShowFFPAForms) are being changed so their declared return no longer has to be the Windows Forms DialogResult type. The measurement channel screen and the CalDD screen still compare what these callbacks return against DialogResult.OK, so they stop compiling once the callback signature changes. These screens must keep working exactly as before. An accepted supply config refreshes the wiring image. An accepted polling or search starts a new read. A cancel, or a missing callback, falls back to rereading process info on the current device.

Today this channel screen calls ucMeasureMenu.ShowHartForms with "SupplyConfig" or "PollingForm" and compares the result directly with DialogResult.OK. It does the same with ShowFFPAForms for FF polling in transmitter mode and PA polling in Ext_Fieldbus_Mode_Measure. That direct comparison works only while the callbacks are typed to return DialogResult. The callback declarations are changing to a return type that is not DialogResult, probably so the place that declares them need not depend on Windows Forms. After that change, comparing the raw return value with DialogResult.OK no longer compiles here or in the CalDD screen, which uses CalDDUtils.Entity.ShowHartForms and ShowFFPAForms in the same way.

I plan to leave the delegate shape as the other files define it and convert the result back to DialogResult at each call site with an explicit cast, right before the comparison with OK. Another choice is a small helper or wrapper that returns a bool for "accepted". That would touch more code and hide a one-line intent. The dialogs still return what are really dialog results, so a cast keeps each condition readable and leaves the branch logic as it is. I still need to check which type the callbacks now declare. If it is an integer, the cast is a plain enum conversion. If it is object, the value must really be a boxed DialogResult or a compatible integer, or the cast fails at runtime.

The null checks on ShowHartForms and ShowFFPAForms stay in front of each call, so a missing callback still skips the dialog. In the polling branch, it still leads to StartToReadHartProcessInfo. In the supply-config branch, the code still casts CurrentChannel to EMHartChannel without a check, and I am not changing that. Each fieldbus branch still calls StartToReadProcessInfo on OK and then checks CurrentConnectDeviceAddr > 0. The CalDD screen needs the same four casts, for SupplyConfig, PollingForm, and the FFModule and PAModule SearchDevice calls. Any other callers of these callbacks in the project also need a look.

A test should inject callbacks that return OK, Cancel and null. It should then check that OK takes the start-read path, that Cancel rereads process info, and that a null callback neither throws nor opens anything.